The settings tab's hotkey box accepts plain numeric text such as "5" as the panel hotkey, even though it names no real key. The panel then can't be opened by any key. Numeric text that names no defined key should be rejected with the usual "无法识别的按键名" error, and the config should stay unchanged.

Right now the 应用 button handler calls Enum.TryParse<KeyCode> case-insensitively on the typed text. TryParse succeeds on any integer string and casts it straight to KeyCode, whether or not that value is a member. Text like "5" is not a defined key, yet it parses, gets stored in config.PanelHotkey, and the success notice fires with a meaningless key. The fix is to also require Enum.IsDefined(typeof(KeyCode), key). Then an undefined number falls into the same failure branch as an unknown name. I keep TryParse for the name lookup and don't hand-roll a parser. A number that does match a defined KeyCode value will still be accepted, which is fine because it is a real key. The comment needs updating to match.

The existing settings test types "Foo" to hit the error path. I'll switch it to "5" so it pins the new refusal and checks that "× 无法识别的按键名" shows. Then I'll adjust the follow-up keystrokes, since only one Backspace is needed before typing F9. The test should still confirm that F9 then applies and takes effect.